ScheduleTableVariantMatrix.CreateQuantity and ScheduleHeaderPositionNode.Position each return a freshly allocated native object. Their managed wrappers do not own it, so disposing the wrapper never frees it and the object leaks. Each result should be owned by the wrapper that is returned, so disposing it releases the native memory.

Both accessors build a new native object and then wrap it with autoDelete set to false. CreateQuantity passes false to ScheduleTableVariantMatrix.Create over the pointer it gets from Module1.bhv. Position passes false to the ScheduleTableHeaderPosition constructor over the buffer it fills in. The CreateQuantity comment says the lifetime is left to the native side, but each call hands back a distinct new object that nothing else refers to, so nothing ever frees it. The fix is to pass true in both places and reword the comments to match. I'm not adding cleanup code or a finalizer because the wrappers already free their target when they own it.

The existing test pins the old behaviour: it disposes the quantity matrix and then asserts the native object is still live. I'll rename that test to say the wrapper owns the matrix and assert Native.LivesOn(quantity) is false. I'll rename the Position test the same way and add the matching assertion on the first position.